The Sw2 report input tests no longer match how the app behaves. TopPage now opens the Sw2 report search from a button labelled with the report screen title rather than the Sw2 title. A user of both systems ("linked") also has to switch TopPage to its SW2 menu before that menu can be used. The save helper clicks buttons whether or not they are shown, so it could pass on a save the page never offers. The tests should follow the real TopPage path and check that each save, transfer or delete button is actually shown. They should also model a draft made on the phone correctly when it later reaches the service center.

Today the `LogIn` helper logs in any single-system id and returns at once. Only "both" goes on to choose Sw2. `OpenFromMachine` clicks the TopPage button found by the "Sw2_Title" key and waits for Sw2ReportSearchPage. The entry is now keyed "Report_ScreenTitle", and the other test classes that reach the same search need the same key. A "linked" user lands on TopPage with its SW2 menu probably not showing, so a click on the report button would miss. I make `LogIn` press `btnSw2` for "linked" and wait until `sw2Stack` is visible before it returns. That keeps every caller unchanged.

`Save` passes the button from `SaveButton(page, tag)` straight to `app.Click`. A click driven from the test can fire a button the user cannot see. The test would then prove a save the page does not offer. I keep the button in a local, assert with `AppFixture.Shown` on the UI thread that it is displayed, and name the tag in the message. Only then do I click. This check covers every save step in the file, for tags 0, 1 and others.

For a draft made on the phone, the test that loads it should state what the drafter is offered. Save buttons 0, 1 and 2 and `btnDeleteReport` should all be visible, because the draft is still the drafter's to continue. That claim is a behaviour of the page, so it belongs in the test rather than being left implied.

The transfer test saves with tag 1, reads the last stored report and checks Status "03". It then reopens the report as "linked" for the service center's step. A report made on the phone sits outside the system, and the phone only transfers and approves the system's own steps. So before the service center reopens it, I set `SystemTargetFlg` to 1 on the stored report, which is the system taking it in. Otherwise that next step would rest on a state the real flow never reaches. I still need to confirm that the store honours this flag when the page loads.